The settings class uses unclear backing-field names. `pM` sits behind `playMusic`, and `isStarfishEnabled` reads and writes a field called `isFeatureEnabled`. That last one needed a doc comment to explain the mismatch. Fields should be named for what they hold so readers aren't misled, and the public properties should keep working as they do now.

Today the static `playMusic` property gets and sets a private field called `pM`, and `isStarfishEnabled` is backed by `isFeatureEnabled`. That name suggests it belongs to the feature settings (`FeatureID`, `featureType`), which is why a summary comment exists to warn that the starfish property "reads and writes the same flag." The cause is just naming. I'll rename the fields to `playMusicOn` and `starfishEnabled`. Once the field name matches the property, the warning comment is no longer needed, so I'll drop it. This is part of a wider naming cleanup that is also renaming locals and parameters in the thumbnail and brush save/load code.

I'm leaving the public property names and their behaviour as they are, so callers don't change. Because the fields are private static, probably only this class refers to them, but I should search the class for any other uses of `pM` or `isFeatureEnabled`, such as serialization or reset code. No test is needed beyond checking that setting `isStarfishEnabled` and `playMusic` round-trips.